The league fight tests never show that stamina actually drains through ordinary play. One test gets the boxer out of breath with a single evade and a few frames, which stands for no real sequence of punches. We need coverage for J30. Each jab should spend a share of the stamina shown on the round panel. A jab that lands should win a little of it back, and a missed jab should cost extra. Jabs thrown back to back should bring the gauge down step by step to the low-stamina warning. After a rest the boxer should come out of that warning. This guards the pacing of fights.

Right now the touch-attack test gets `player.lowStamina` by tapping "EvadeRight", running three frames and asserting the flag. That checks a shortcut. It tells us nothing about what each jab costs, what a landed jab wins back, or what a miss adds. It also doesn't check whether the panel shows the gauge or whether stamina recovers. J30 is about that gradual drain, so I want a test that throws real jabs and checks the gauge after every one.

I'll write a helper that jabs until `lowStamina` is set and returns how many jabs that took. It reads the amounts from `Marlboro.Constants.ConstantTable.Items`: `ST_REDUCTION_RATE_OF_JAB`, `ST_RECOVERY_RATE_OF_JAB` and `ST_REDUCTION_RATE_OF_MISS`. Reading the table means the test doesn't hard-code the balance. The first jab has to land. For every later jab, I order the enemy to `CommandID.Evade_L` before touching at 900,360, so each one misses. After each jab I run 0.6 seconds and check two things. The enemy's HP should drop only on the first jab. The gauge should equal the previous value minus the jab cost, plus the recovery on the first jab or minus the miss cost on the others, to three decimal places. I'm assuming 0.6 seconds is enough for a jab to finish and the evade to land; if the boxer is slower, the HP or gauge checks will show it. The touch-attack test then calls this helper in place of the evade shortcut, so it starts from a low-stamina state reached through normal play.

The new fact asserts that it takes more than five jabs to reach the warning, which is the "step by step" part. It also checks that `Game.Screen()` contains the low gauge value formatted as a whole percentage in quotes, matching what the round panel shows. Then it runs three seconds idle and asserts `lowStamina` is cleared, and that `Player.Errors` is empty.

There are edge cases. The round could end or the enemy could counter partway through the loop. Integer rounding in the display could differ from the `P0` format. A very small jab cost would make the loop run for a long time. The loop only stops when the flag is set, so a regression that never sets it would hang the test rather than fail it. That is worth keeping in mind.